The method that builds a table when fields are dropped onto a report is hard to follow. It gives the new table, its row and each cell a second local name (labeledTable, labeledTableRow, labeledTableCell) that means nothing and is used interchangeably with the original one. Please clean this up so each object is referred to by one clear name throughout. The behavior must stay exactly the same: the same unique names, cell text, sizes, bindings, the "Incompatible field type" fallback, and the same order in which cells and the parent are attached.

Right now the drop-table code creates an XRTable in control, sets its HeightF, Name and LocationF, and then copies it into labeledTable. It does the same with the row, copying row into labeledTableRow, and with each cell, copying cell into labeledTableCell. After that it uses only the copies. Nothing is renamed, reassigned or wrapped, so each copy points to the same object as the original. The extra names add no meaning, and a reader has to keep checking whether they are really the same thing. The prefix "labeled" is unclear and hints at a difference that does not exist.

The simplest fix is to drop the copies and use control, row and cell directly. I could keep the labeled names and remove the originals instead. But control is the name used by the sibling DropSimpleControl and by the lines that set HeightF, Name and LocationF, so keeping control and row/cell makes the method match the rest of the file. I won't pull out helpers or change the order of the calls. The code comments say the order is deliberate: names are made unique against the not-yet-attached controls collected in dropControls, cells are added in one AddRange, and Parent is set last, followed by BringToFront.

The edge cases to watch are the ones the comments describe. The row's unique name must still be computed against an array holding the table. Each cell's name must still be computed against dropControls.ToArray() before that cell is added to the list. Otherwise two cells could get the same name. The else branch must still overwrite Text with "Incompatible field type" after it was first set to the cell's Name. The change is local to this method, so nothing else needs to change, though a quick search to confirm no other code refers to the removed locals is cheap.

A test should drop several fields into a band that already holds a table, row and cells with default names. It should then check that the new table, row and every cell have distinct names that don't clash with existing ones, and that each cell's width is the total width divided by the number of fields. It should also check that compatible cells are bound, that incompatible ones show the fallback text, and that the table ends up under the expected parent.